When a user upgrades their edition partway through the interview, nothing tells them the upgrade finished before the interview moves on. They should see a short confirmation that the upgrade is done and which edition their return now uses, so they are not left unsure whether the purchase took effect.

The service class already has a static entry point that calls EntitlementPresenter.PurchaseUpgrade with the product id from myUpgradeManager.UpgradeProduct. It turns the boolean result into Constant.kEPRC_True or kEPRC_False for the interview engine. Nothing confirms the result to the user afterward. I plan to add a second public static method that the interview can call once the upgrade path completes. It publishes Kernel.ServiceCommands.AlertPrompt through Kernel.ServiceMediator.CommandMediator with an AlertEventArgs message. That is probably the same channel other prompts use, so it is better than opening a dialog directly from this service layer.

The message reads the edition from EntitlementService.Instance.EntitledEdition at the moment of the call. That way it names the edition the user is actually entitled to, not the one that was requested. I still need to check how that value renders as a string, and whether the interview script wires this call in somewhere. A test should check that AlertPrompt is published once and that its text contains the current entitled edition.